The overall deal ratio in the execution-command summary is wrong whenever the exchange rate is not 1. The numerator is the buy plus sell deal amount after rate conversion. The base is the raw command amount minus cancelled quantity valued at the limit price, with no rate applied. The two sides are in different units, so the ratio is off by the rate. This affects both the single-summary and the multi-batch calculations. The overall ratio should compare like with like, and it should still reduce the base by cancelled quantity at the limit price. The buy and sell ratios already do this correctly.

Right now the two places that set DealRatioAmt differ from the buy and sell ratios. BuyDealRatioAmt and SellDealRatioAmt divide the rate-converted deal amounts by buyDenominatorAmt and sellDenominatorAmt. DealRatioAmt divides buyDealAmt + sellDealAmt by CommandAmt − CancelQty × LimitPrice, which has no rate applied. In the list overload, that expression is summed over every SumCommandData. When the rate is not 1, the units don't match, and that mismatch is the bug.

I still want the base to be reduced by the cancelled value. I don't want to redo the rate conversion here, though. The denominators already carry it, and the loop that builds them probably counts only some commands, so I shouldn't duplicate that logic. Instead I take the converted base, buyDenominatorAmt + sellDenominatorAmt, and scale it by the fraction of command amount left after cancellation, (CommandAmt − CancelQty × LimitPrice) / CommandAmt. For the list version both sums run over the whole list. This keeps the cancel adjustment and puts the base in the same units as the numerator.

Edge cases. I keep the existing guard that a remaining base below 0.000001 gives 0. I add a guard so that a zero converted denominator also gives 0 and doesn't divide by zero. When CommandAmt is zero, the remaining base is at most zero, so the first guard already returns 0 before I ever divide by CommandAmt. Scaling the rate-converted total by a ratio of raw amounts assumes the cancellation fraction is the same in both units. I should check whether mixed-rate batches make this an approximation. The comments also need updating to describe the new base.

Tests should cover the following. With a rate of 1, the new result should match the old one whenever the denominators equal CommandAmt. With a rate other than 1, the overall ratio should fall between the buy and sell ratios when nothing is cancelled. Cancelled quantity should reduce the base proportionally. A zero or tiny remaining amount and zero denominators should each give 0. The list overload should aggregate consistently across batches.